In the accessory tests, the private helper called AccessoryParameters returns a bool saying whether an accessory can be used on a given building surface, but its name suggests it returns a parameters object. That makes the assertion comparing it with the door's visibility hard to read. It should be renamed to say what it answers, with no change in behaviour.

The static helper in AccessoryTests takes an ESurface and an accessory ID. It looks up the accessory's parameters through Parameters_Accessories.Instance.GetAccessoryParameters, fetches the surface from BuildingSurfaces.Instance.GetSurface, and returns the result of CanBeUsed. So it answers a yes/no question. Its name, though, echoes GetAccessoryParameters and reads like a getter. At the call site, Assert.Equal(AccessoryParameters(ESurface.Front, "SingleDoor"), Shown(c_oDoor) != null) looks as if a parameters object were being compared with a bool. I want the name to match what the helper returns, and AccessoryCanBeUsed mirrors the CanBeUsed call it wraps.

This is a rename only. The body stays as it is, and so does the test's logic: the door should be shown exactly when the SingleDoor accessory can be used on the front surface. The helper is private, so the only caller to update should be that assertion, though I'll search the class for any other use before finishing. No new test is needed; the existing assertion keeps checking the same thing under the clearer name.